The circle-generation code is hard to read because it reuses the name `x`. In the loop it is an object index. In `PointOnCircle` it is an angle in degrees. It also sits right beside the real `pos.x` coordinate. The names should say what each value means. The circle layout and behaviour must stay exactly the same.

In the generating loop, `x` counts from 0 up to `iTotalNoofObjects` and is passed to `PointOnCircle` as the object number. Inside `PointOnCircle`, a different local `x` holds `iObjNo * 360f / iTotalNoofObjects`, which is an angle in degrees. That angle is converted with `Mathf.Deg2Rad` and drives `pos.y` through `Sin` and `pos.z` through `Cos`. Meanwhile `pos.x` is simply set to `center.x`. So one letter stands for a loop index, an angle and an axis, all within a few lines.

I rename the loop variable to `iObjNo`, which matches the parameter it feeds. I rename the angle to `fAngle`, which follows the existing `f`/`i` prefix style. I am not restructuring the maths or moving to radians, because the aim is clarity with identical output. Both variables are locals, so no other code depends on their names. The same naming cleanup is probably happening elsewhere too, such as the `InstanciateLevel_1` spelling fix in `LevelManager`. A test should check that positions and rotations are unchanged for a sample count, for example 7 objects at 51.43° steps.